The slot machine test opens the casino from a saved game that sets two slot tokens but has no casino upgrade on the map. Without it there is probably no slot machine bubble to click, so the test cannot reach the machine. The save should include the casino's upgrade.

Today the test builds its save with Saves.Save, setting only SlotTokens to 2. It then plays into the map, clicks SlotMachineBubble(Clone), spins twice and confirms a window. The neighbouring tests used to reach the casino by sending a new player through the intro and horse selection. They now start from a save that puts UpgradesProgress Casino at 0 and go straight to the map. So the bubble probably shows only when that upgrade entry exists. This test skips the walk-through but never sets the entry, so it probably finds no bubble.

The fix I want is to add Saves.Put(u, "UpgradesProgress", "Casino", 0) next to the token count in the same lambda. I will not replay the new-player flow, because it is slow and the other tests are moving away from it. The test should still check that the two spins use the tokens and that the confirm window appears.